Some local names in the prefetch reader read like placeholders. In the decompression helper, the copied compressed bytes sit in `src2`. In the prefetch lookup, the file name sits in `base_`, with an awkward trailing underscore. The same habit shows up elsewhere, for example `who2` in the alert-email text. Rename these so each says what it holds, so the dash-splitting and name-trimming logic is easier to follow and review. This is a readability cleanup only. Results, matching and decompression behaviour must not change.

In the decompression helper, the code copies everything from `start` to the end of `src` into a new array and hands that to `RtlDecompressBufferEx` with its length. The array is named `src2`, which only says it is a second source and nothing about its contents. I'm renaming it `compressed`, since that is exactly what the buffer is. The copy bounds, the call arguments, and the success test (`r == 0 && final != 0`) all stay as they are.

In the lookup loop, `base_` holds `Path.GetFileName(f)` and is used three times. It is split at the last dash, compared upper-cased against the wanted "NAME.EXE" set, and then sliced again to get the lowercase key with the ".exe" suffix trimmed. `fileName` says what it is and drops the underscore, which was probably there to avoid a clash with the `base` keyword. I'm renaming rather than restructuring, for example into a helper or by hoisting `fileName[..dash]` into a local. The aim is zero behavioural risk, and the existing comments about the last-dash rule and the four-character trim still read correctly afterward.

Since these are local renames, nothing outside the method refers to them. I only need to make sure every use in each scope is updated and that the new names don't shadow anything else in those methods. A quick compile settles that. I'm doing the same kind of cleanup elsewhere, such as `who2` becoming `person` in the alert-email body. Existing tests on prefetch matching should pass unchanged: names with dashes, the lowercase key, and files with no run times being skipped.